The intro text fade coroutine keeps a redundant local copy of the configured intro text colour instead of reading it directly. This clutters a small routine and hides which value drives the fade. The fade should read the configured colour plainly, with the same visible result.

Today `_FadeIn` copies `introTextColours` into a local `thiscolour` before anything else. It then waits one second and lerps the TextMesh colour from `Color.clear` toward that copy, stepping `t` by .01 while `t < 1`, one step per frame. Because `Color` is a struct, the local is a snapshot taken before the delay. The only difference from using the field directly is that a change to `introTextColours` during the delay or the fade would now show up. Nothing in this routine writes to the field, so probably nothing does. I'll confirm that before relying on it.

I'll pass the field straight into `Color.Lerp` and drop the local. I'll leave the loop bounds, the step, and the waits alone. The fade still stops just short of full colour because of the strict `< 1`, and that stays as it is. This fits similar tidying elsewhere: `MessagesBox` drops an empty-string temporary and a redundant `GetComponent<TextMesh>()`, and `Okbutton` reads `transform.position.x` directly. A check should confirm that the intro text still starts clear, waits one second, and fades toward `introTextColours` as before.